The app is dropping reanalysis plans and the failed-media review screen. This test class still covers both. It checks the reanalysis-run labels read from JSON, and the failed-media item's detail text, accessible name and preview snapshot. Those tests will stop compiling or will pin behaviour we no longer want. Please trim the class so it covers only what stays: pending library work and photo adjustments. Its summary should say so as well. The remaining tests should keep checking exactly what they check today, so the suite keeps guarding those features.

Today this class opens with a test that deserializes a ReanalysisRuns payload with one planned run. It asserts the composed Label, the EstimatedUsd string, that Label is never written back out, and that a fresh ReanalysisRuns has no runs. Further down, a second test builds a FailedMediaReviewItem. It checks Detail ("Video · Saved with quality issues", and "Photo · Queued" for a bare item) and AccessibleName. It also checks that PreparePreview takes a snapshot that only picks up a new ThumbnailPath when it is called again. The class summary names all four areas: reanalysis plans, pending work, the failed-media review and photo adjustments.

With reanalysis plans and the failed-media review leaving the app, these two tests have nothing left to test. Tests in other classes go too: the people requests in the library bridge tests, and the status-reply parsing in the capture tests. So this is a cut, not a rewrite. I considered keeping slimmed-down versions, but there is no smaller contract left to protect once the types are gone. Keeping them would only hold the models alive for the sake of the tests.

I delete both facts outright and rewrite the summary as "Pending library work and photo adjustments." The Source and Options fields stay, because the pending-work test still uses them through work.Arguments and StartupProcessing.Arguments. The System.Text.Json import was only there for JsonSerializer in the reanalysis test. I drop it, but first I need to confirm that no other part of the file still refers to JsonSerializer or related types.

I still need to check the rest of the project. Any remaining references to ReanalysisRuns or FailedMediaReviewItem, in models, view models or bindings, probably have to go as well, or the build breaks. The pending-work test and the adjustment tests should stay exactly as they are. That includes the argument checks that throw ArgumentException for "--help" and ArgumentOutOfRangeException for StartupProcessingMode.Off. They now carry the whole class, and a green run of them is the evidence that trimming the file changed nothing for the features that remain.